A target's encoding set in app.config doesn't load. Writing currentEncoding="utf-16" on a Target element should give that target the matching Encoding, and saving a configuration with an encoding set should write it back as its web name, such as "utf-32". Also, a target with no maxEntries attribute shouldn't break when the setting is read. It should just read as no limit.

Today CurrentEncoding on the target configuration element casts this["currentEncoding"] straight to Encoding. Its own doc comment says the stored object must already be an Encoding instance. The attribute in XML is only a string, so nothing turns "utf-16" into Encoding.Unicode on load. On save, nothing probably produces a readable name either. I'll put a TypeConverter on the property, derived from ConfigurationConverterBase, that maps a name through Encoding.GetEncoding and back through WebName. That keeps the property typed as Encoding for callers. The alternative would be a string property plus conversion wherever targets are built, but that spreads the parsing around. MaxEntries has a similar trap: its getter casts this["maxEntries"] to int, and that probably fails when the attribute is missing. Casting to int? makes a missing value read back as null, the same as zero or a negative value. I'll update its comment to say so.

The config-file tests should pin down both behaviours. One test writes a Target named WebserviceTarget with currentEncoding="utf-16" and loads it. It checks that the WebserviceTarget's CurrentEncoding equals Encoding.Unicode. Then it sets UTF32, saves, and asserts the file contains currentEncoding="utf-32". The existing file-target round trip should also check that the single element's MaxEntries is null.